The sound-playing component uses terse, unclear names: the cached audio source is `aSource` and the trigger callback's collider parameter is `col`. Rename them to descriptive, conventional names so the script reads clearly and matches Unity's standard naming. Behaviour stays the same.

Right now `PlaySecSound` caches its `AudioSource` in `Start` into a field called `aSource`. In `OnTriggerEnter(Collider col)` it alternates between `soundTick` and `soundTak` with `PlayOneShot`, flipping the `tick` flag each time. The logic is fine. The abbreviations just make it harder to read, and Unity's own signature for `OnTriggerEnter` names the parameter `other`. I'll rename the field to `audioSource` and the parameter to `other`. I'm keeping the existing types, the cached-component approach and the tick/tak toggle, so this stays a pure rename.

The field is private and the parameter is never used inside the method, so the renames can't affect anything outside the class. Unity finds `OnTriggerEnter` by its name, not by parameter names, so the callback still fires. The serialized fields `soundTick` and `soundTak` keep their names, so inspector assignments are preserved. To check it, a test should confirm that triggers still alternate between tick and tak, starting with tick.